The quest UI layout code in the goal-panel manager is hard to read because its local variables and parameters have vague or misleading names. A running y coordinate is called `nexts` in one place and `next` in another. The coordinate conversion helper takes a parameter called `vector`, and the tweening loop stores its destination in `vec`. Anyone changing panel placement has to decode these names first. The names should say what each value means: a vertical position, a canvas position, a tween target. Panel placement, tweening and on-screen behaviour must stay exactly as they are now.

Two places lay out goal panels. When a new panel is created, the code starts from `panelTop - allHintHeight` and subtracts `GetUiHeight()` of every existing goal to find where the new one goes. The re-layout routine starts from a similar value, where the hint height includes an extra 15. For each goal it converts the running coordinate through `Reposition` and tweens only the Y. It then steps down by the panel height minus 15. Both running values are y coordinates, but one is named `nexts` and the other `next`. Neither name says it is vertical, and the odd plural in `nexts` is unclear. `Reposition` takes a `Vector2 vector`, which only repeats its type. Its comment says it turns a top-left-relative position into a centre-relative one. The tween loop builds a `Vector3 vec` that is only ever used for its y, as the tween target.

I will call both running coordinates `nextY`. They play the same role in both routines, so a shared name makes the two layouts easier to compare. The `Reposition` parameter becomes `position`, matching the comment's wording. `vec` becomes `targetPosition`, which is what it is: where the tween ends up. I considered a deeper clean-up, such as folding the shared "walk down the list of goals" loop into one helper. But the two loops use different offsets and step sizes, so merging them would change placement. That belongs in a separate, deliberate change, not a rename.

All the renamed identifiers are locals or a private method's parameter, so no callers outside this class depend on them. Nothing else needs to change. I keep every expression, constant and call order exactly as it is. That includes the `Reposition(new Vector3(15, ...))` call in the creation path, which relies on the implicit conversion to `Vector2`. I also keep the comments that describe the current arithmetic, since they still match the code.

Since only behaviour preservation matters here, the useful check is a regression one. I would create a few goals with known UI heights and hint heights on a fixed canvas size. Then I would confirm that new-panel positions and post-relayout tween targets come out identical before and after. The check should also confirm that `Reposition` still maps (15, -50) to (-305, 518) for a 640 by 1136 canvas.